The editor tests no longer match the app. The UI now lives under a different root, with shorter names for several panels, and the QR code panel's name is spelled correctly. The tests still look for the old paths and pass the old argument to the recognize command. Also, the app's plain singletons live for the whole process, so one test can see the root objects and undo history left by an earlier test. This matters more now that a PC editor suite runs in the same process. Each test should start from a clean app state, as a fresh launch would.

Today EditorTests drives the Editor scene through hard-coded hierarchy paths rooted at "EditorCanvas": the select and arrange interfaces, the tenant's control panel icon, the administrator's model dropdown, and the login interface. It also waits for a panel named "RQCodePanel". These paths have to follow the app's hierarchy, which now sits under "UI" and uses "Tenant", "Admin" and "UI/Login". The share flow's QR panel is now "QRCodePanel". Until the tests use these names, every WaitShown on the old paths times out and the tests fail for reasons that have nothing to do with behaviour.

The recognize step currently sends "native recognize" followed by a sixteen-number matrix that flips the SDK's axes into Unity's. I am dropping the matrix and the Recognize constant and sending the bare command. The argument is probably no longer needed, but I still need to check how the native stub handles a recognize with no frame. The assertion that the second placed object ends up at (0, 0, 1) stays as it is. It is the check that the frame is still right after this change, so it must keep passing.

The deeper problem is shared state. ResourceManager, VirtualObjectManger, CommandManager and BarragesController are Singleton<T> types whose instance lives in a static field. A Unity scene reload does not clear them. The Root property reads VirtualObjectManger.Instance.Root, and CommandManager probably holds the undo history, so a test that runs after another one starts with stale objects. The new PcEditorTests runs in the same process, so this will happen in practice.

I considered adding a Reset method to Singleton<T> in the app. That would put a test-only hook into production code. Instead I will clear the private static "_instance" field on each closed generic Singleton<T> through reflection and leave the app untouched. The method is internal and static so that PcEditorTests can call it from its own constructor. I call it from the test class constructor because xUnit builds a new instance of the class for every test, so each test runs it before anything else.

There are edge cases. If the field is not actually named "_instance", or is not static and non-public, GetField returns null and the SetValue call throws a NullReferenceException. That fails loudly, which is better than passing silently, but I should confirm the field's name and binding. Clearing the field also relies on Instance creating a fresh object lazily on the next access, which I still need to verify in Singleton<T>. The list of types is explicit, so any new plain singleton has to be added to it by hand. MonoBehaviour-based managers are not affected, because the scene reload recreates them.

The tests should pin down two things. The existing flows should pass against the new paths: entering the editor, sharing through the QR panel, leaving to the select interface, and exiting to "UI/Login" with an empty Root. And each test should see Root.childCount start from its own setup, not from what an earlier test left behind. The first assertion after the first recognize, that Root has exactly one child, would catch any leak.